When a container cluster status object is built from pipeline input, a property bound on one record stays marked as given on later records that don't supply it, because PowerShell resets it to its default. Only properties that actually carry a value for a record should count as specified, so stray nulls aren't sent.

Right now the setters for ClusterId, Detail and Status in this model raise their *Specified flag unconditionally. The existing comment says this is deliberate: binding by name or from a pipeline property marks the value as given even if it is null. The trouble is pipeline processing. Before each new record, PowerShell pushes the default back through the setter for any parameter that was bound from the previous record. That reset goes through the same setter and re-raises the flag. So a later record that lacks the property still looks like it specified it, and it gets serialized as null or as the enum default.

I'll make the flag follow the value. For the two reference-typed properties it is value != null. For Status it is a comparison against default(ContainerClusterStatus.StatusEnum). The cost is that an explicit null, or a deliberately chosen default enum member, no longer counts as specified. I accept that trade-off, and the comment needs to explain the new rule. Other generated models probably share this pattern and still need a look. A test should pipe two records, with only the first carrying ClusterId, and check that the second is not flagged.